The DangerousAmbush battle tests do not pin down what happens when the player spends the whole magazine. The intended rule is that firing the last of the 30 rounds loses the level at once. A target that dies earlier but is only removed from the scene about 2.5 s later, after that last round, must not turn the loss into a win. The existing retry scenario also never checks that no extra man lingers after the level restarts. Both outcomes need coverage, so a timing change cannot quietly hand the player an unearned win or leave a stray enemy behind.

The current DangerousAmbush test clears the first wave and waits for the second level to start. It then shoots at RightPoints/2 and waits for "failed", checking "Level cleared", "Level/Content: 2", "bulletNum: 29" and "shown: failed". It never checks what is active in the scene after the restart. I am adding a `find Man(Clone)[3]` step and expecting "? no active object Man(Clone)[3]" right after the level text. That confirms the second level does not start with a leftover fourth man.

The more important gap is the out-of-ammo path. A dead man stays in the scene for a while before he is removed, roughly 2.5 s according to how the level behaves. If his removal is what counts as "all movers gone", a late removal could fire a win after the last round has already decided a loss. I want the sequence timed so the death comes well before the last shot and the removal comes after it. The shots run as follows. Six rounds go at the start, then twelve aimed at RightPoints/2 with an offset so they miss. Two go at the motorbike and one more is spare. The man takes the 22nd and 23rd, and seven more empty the magazine. Each trigger press is followed by a 0.25 s wait, so the last round lands well inside the removal delay.

I am writing this as its own test on HostSession rather than through the Play helper. Play's fixed shape does not fit: I need `--lang en`, the "find" checks after the failure, and confirmation that the level-progress pref is never written. The test asserts several things. There is no "! Exception" in the output, and "bulletNum: 0" appears. "failed" is shown within 1 s, which probably pins the "at once" part. After waiting 3 s, `find Man(Clone)` reports no active object, so the man really was removed and still did not win. TitleTextImg carries the failure sprite shibaiY. Pressing trigger returns to Hall. PlayerPref("DANGEROUSAMBUSH_LU_LEVEL") is null.

The timing is fragile, so the waits of 1.65 s between volleys and the aim offsets need a careful look against the actual spawn schedule. If the shots drift, the test would be exercising a different ordering from the one it claims to cover.